The resource search request in RequestHttp always goes out over plain http. It should instead use the scheme configured for sign-in (UC_SCHEME in HelperNetUrl.ini), falling back to https when that setting is absent, so that search traffic follows the sign-in transport.

Right now RequestHttp builds the NDHttpRequest URI by hard-coding "http://" in front of _connectionConfig.SearchHost and SearchUrl. The signature header from GetLoginSHeader is computed for POST over that same host and url, and the scheme is not part of either. So the search call ignores whatever scheme the sign-in uses. I'll call PriviZo.Network.UrlManager.TryGetSetting("UC_SCHEME", ...) and use the value when it is found, else "https://". The fully qualified global:: name avoids adding a using and any name clash in the SylaTec namespace. Host and url stay as they are, so the header still matches what is requested.

One edge case is that the stored value is joined straight onto the host. It probably already includes "://", since the fallback does. I should still check how UC_SCHEME is written in HelperNetUrl.ini, because a bare "https" would produce a malformed Uri. I'll also update the summary comment. A test should check both branches: the configured scheme is used when the setting exists, and https is used when it doesn't.